The MS Word converter has three problems. First, it drops Trados start/middle/end row triples as empty even when no Trados row change is in play. Second, cancelling a conversion leaves the input and output streams open, so file handles leak. Third, when static bilingual tw4win internal styles are requested, the stylesheet does not get the tw4winInternal character style next to tw4winMark. Generated documents should be correct and cancellation should release its files.

In the row-cleanup logic, a Border row that sits directly after the start row (startRowIdx == middleRowIdx - 1) is treated as meaning the source is empty, and every row from endRowIdx back to startRowIdx is removed. That only holds when we are actually processing Trados row changes. Today the condition ignores changeInTradosRows, so other paths can delete rows that happen to have that layout. I'll guard the check with changeInTradosRows rather than restructuring the loop, because the rest of the triple handling probably already assumes that mode. In the conversion loop, the base.Cancelled branch calls Cancel() and returns without closing inputStream and mrdOutput. I'll close both before Cancel(). It is worth checking whether Cancel() itself touches those streams, and whether any other early return has the same leak.

For the stylesheet, the branch that builds the tw4winMark character style (\cf12, \sub) is the natural place to also emit tw4winInternal when insertStaticBilingualtw4winInternalStyles is set. The new style needs \*, \cs with cstw4winInternalCode, \additive, \f2 and \cf6. There is a separate else-if that handles the stylesheet keyword when that flag is set, and I still need to confirm the two paths cannot both add the style. Tests should cover three things: non-Trados documents keeping their rows, cancellation releasing the files, and exactly one tw4winInternal entry appearing in the stylesheet.